The dialog init helpers call the shared base-dialog initialization through an opaque name, `bnr`, which hides that it is the CBCGPDialog OnInitDialog step. Readers of the please-wait and save-as dialog setup should be able to see at a glance that the base init runs first.

Right now `baq` (the please-wait dialog init) and `bex` (the save-as dialog init) both begin by calling `Module1.bnr` on the pointer cast to CBCGPDialog. After that, `baq` sets a one-second timer and stores 1 at offset 604. `bex` sends message 241 to control 1041. `bnr` is plainly the base-class OnInitDialog, but the name says nothing. The rename is being done across the project: the recovery-progress init, `bel`, becomes an `OnInitDialog` overload taking CDlgRecoveryProgress*, and its entry in the dialog registration table changes to match. So these two call sites only need to point at `OnInitDialog` with the CBCGPDialog* cast.

The cast is what picks the base overload now that several `OnInitDialog` overloads exist, so I keep it exactly as it is. Otherwise a call could resolve to a derived-dialog version and recurse. Nothing about the behaviour changes. I still need to find any remaining `bnr` references elsewhere. A test should check that both dialogs still run the base init before their own setup, and that they still return 1.